The CorporateBenefits allocation code does not build as one unit. DividendAllocation is declared as a separate non-partial class in several files, and the methods take parameters typed against AldeRia and Ldmasters library classes. The goal is a single DividendAllocation that compiles against Ldcommon alone.

Today this file imports AldeRia and declares DividendAllocation as a plain public class. getLiquidbeesallocation takes an AldeRia.ldclasslibrary named loAlderia alongside the Ldcommon.ldclasslibrary it already receives. Other files in the namespace also declare DividendAllocation as non-partial. That gives duplicate type definitions, and every method depends on an assembly the project should no longer need. Marking each declaration partial merges them into one type. Retyping loAlderia as Ldcommon.ldclasslibrary keeps the parameter name and position, so call sites stay readable, though callers passing an AldeRia instance will need updating. I keep the parameter rather than dropping it, because the method body probably still uses loAlderia. Removing it would reshape signatures across many callers.

Every sibling file has to change the same way. The Ldmasters.ldclasslibrary parameters in the Ipo conversion methods move to Ldcommon too. Unused usings such as setupdriver, InitConnect and Chilkat should go where they are no longer referenced. I still need to check that the members the bodies call on loAlderia actually exist on Ldcommon.ldclasslibrary. The project building cleanly with no AldeRia reference is the check to pin down.